Each time font texel data is applied, a temporary GPU texture gets created and is never released. Repeated edits or updates keep piling up graphics memory until a collection happens, or longer. Those per-update textures should be freed as soon as they have been used.

In the font code, after `Font.Texture.SetRect` is called, the PNG bytes go into a `MemoryStream` and `Texture2D.FromStream` decodes them into `texelTexture`. That texture is used only to read its `Width` and `Height` for a rectangle clamped to `Texture.Width`/`Height`, and maybe for data further on. The stream is already in a `using` block, but the texture is not. So every update leaves an undisposed `Texture2D` holding unmanaged GPU resources. The model and tile-set code create temporaries the same way, and they get explicit `Dispose` calls alongside this.

Here I want to stack a second `using` for `texelTexture` right after the stream's. The texture is then disposed even if the rectangle work throws, which a trailing `Dispose()` would not do. I still need to check that nothing inside the block keeps a reference to the texture after it ends. A test should run many texel updates and check that graphics resources do not grow.